The host tests cover opening the Early Rift from the menu, entering and leaving it, and dying inside it. None of them plays a run through to its first boss. As a result, nothing checks that the supply chest on the way can be emptied, or that beating the boss shows "Floor complete!" and banks the reward exactly once, on top of what remained after the entry fee. Commerce trimming also removes a Rift's entry and refund receipts while the run is still going. Those receipts should stay until the run is closed and retired, and the full walk should be covered by a test.

Right now `TrimCommerce` removes at most four done and confirmed operations per call from a fixed list of source prefixes. It also has a second clause that removes any "rift:" operation whose kind is "entry" or "refund". So a Rift's entry and refund can be trimmed while the run that produced them is still open. Those two operations are the run's receipts. The boss and clear payout probably has to match against them, so losing them mid-run risks a wrong or missing payout. The ordinary trimming should not decide when they go; the closed run's retirement should.

The simplest fix is to delete that clause and keep the prefix list as it is. "rift:riftkey:", "rift:boss:" and "rift:clear:" still trim as before. I considered adding a check for whether the run is open, but that would duplicate what the run's retirement already knows. I'll rewrite the comment so it says the entry and refund stay as receipts until the closed run's retirement. I still need to confirm that this retirement really removes them, or they will pile up in the journal. While in `RiftWalkService`, I'm also renaming the "continuous-room" journal fields from lease/room to expedition/logicalRoom. Anything that reads those entries back needs to be checked for the new names.

The test enters the Early Rift and reads the bank balance after the fee through `BeyondApi.TryGetBankBalance`. It then clears rooms by teleporting to room centres on the 72 m grid and running killall in each, going through room 5's branch to the supply chest. There it checks that the chest's inventory is not empty, uses it, clicks "Take all", and checks that it is now empty. Next it clears on to room 9. Stepping into room 10 picks the boss. The player then steps back to room 9 so they are not standing on the boss's pad, and kills everything.

The payout message can appear a little late, so the test polls "wait 2" plus "ui" up to five times until "Floor complete!" shows. It then asserts the exact text "Floor complete! 1000 coins banked." and that the bank equals the post-fee balance plus 1000. That last check is what catches a double payment or a lost one. The finally block exits the Rift if a marker remains and switches `LockFloorsBehindBossProgression` back on, so later tests in the shared host start clean.